Downloads of installer parts currently give up on the first timeout, even though other failures are retried a few times. Only a real user cancel should stop the retries. Separately, stopping running CineAtlas processes before install can also hit processes from a sibling folder whose name merely starts with the install folder's name. Both should be fixed.

In the download loop, every OperationCanceledException is rethrown right away. HTTP clients often report a timeout as a TaskCanceledException, which derives from OperationCanceledException. So a plain timeout aborts the whole setup instead of using the remaining attempts out of four. I want to rethrow only when our own token ct is actually cancelled, so I add a `when (ct.IsCancellationRequested)` filter. Any other cancellation then falls through to the `attempt < 4` clause and is retried. On the fourth failure, the exception still propagates as before. A test should show that a timeout-style cancellation gets retried and that cancelling ct stops at once without another attempt.

KillRunning matches processes by whether their image path starts with the full folder path. That probably means a plain prefix check, so "…\CineAtlas" also matches "…\CineAtlasOld\CineAtlas.exe". Building the target from the folder plus a trailing directory separator limits the match to paths inside the folder. If dir already ends with a separator, GetFullPath probably collapses the doubled separator, but I should confirm that. The rest of the prefix comparison stays as it is, though its case handling is worth a look. A test should check that a sibling folder with a longer name is not matched.